When the live parameter view goes offline, the program should ask whether to store the values edited while online in the drive's non-volatile memory. Answering Yes should write the live edit to NV and make it the document's own parameter value. Answering No should just go offline. Going online should still have the driver reload its RAM from NV. The existing live-edit test clicks the checkbox without handling any prompt. Tests need to cover both answers, so that a live edit is neither silently lost nor written to the device without the user asking.

The existing test opens View > Parameters live and ticks CommuViewCheckBox through the protected OnClick to go online. It edits parameter 771 to 4321 in OnlineParamData and checks that the driver log has the "V1 20-83-03-E1-10-00-00" write. It then clicks again on the UI thread and expects to be offline. That second click fires straight through TheProgram.OnUi. Once going offline asks about storing values in non-volatile memory, the modal box blocks the click and the test hangs or fails. So that test has to answer the question. I answer No through TheProgram.Answering and TheProgram.Click, because its subject is the live write itself, not the NV store.

I want a second test for the Yes path, DriverWriteStoresTheLiveEditInNvAndTheDocument. It goes online using the existing Transfer(messages) answerer and asserts IsOnline, showing the collected messages if that fails. It makes the same edit to 771. On the offline click it answers every box except a ProgressDialog: it records the text with MessageText and clicks "Yes" or "OK". I skip ProgressDialog because the write probably shows progress that must not be clicked or counted.

The assertions need to be exact. There must be exactly one message, and it must contain "non-volatile memory?". That rules out extra confirmations and a missing prompt. In the driver log, the "V1 20-01-24-" read must come first, at an index above zero. The 20-83-03 live write must come after it, and a "V1 20-01-21-" entry must appear after the write. This pins the order: reload RAM from NV on going online, write the edit live, then store to NV on going offline. Finally, ParamData (not OnlineParamData) must return 4321 for 771. That proves the Yes answer copies the live value into the document.

No production code changes together with this test file, so the prompt and the NV driver calls are probably already in place or come separately. These tests define the behaviour required of them. Both tests close the document in finally, as the surrounding tests do.